The preview-and-import page of the price list wizards only works with the older import wizard. When the newer price list wizard reaches this page, the page assumes the older wizard's data and breaks, so a price list cannot be previewed or imported from the newer wizard at all. The page should serve both wizards. With the newer wizard it should show the prices that are about to be imported, sorted by part number, and rebuilt each time the user arrives on the page. It should then import them for that wizard's vendor. The older wizard must behave exactly as it does now.

Today usr_preview treats m_process.DataObject as a CWiz_importObject everywhere. On Load it calls BreakManager.removeInvalidPrices, takes BreakManager.DtsPreview as the preview and binds it. EnterFromNext declares the data object as CWiz_ImportObject so it can read Replace and set the label. The import step does three things: it merges BreakManager.DtsPreview into a separate dts_priceList, drops the prices that were not found, and calls rs_Vendor.updatePriceList with BreakManager.IDVendor, Replace, Certif and the user. When the newer wizard hands in a CWiz_PriceListObject, each of these casts fails, and that object has no BreakManager.

The two wizards build the preview at different times. The older one builds it in the break manager when the page loads. The newer one should build it through CWiz_PriceListObject.getPreviewDTS. Building it on Load would be wrong for the newer wizard, because the user can go back, change earlier pages and come forward again. So for that wizard I skip the Load work entirely and build the preview in EnterFromNext. There I bind it to Bind and sort on the PNColumn of TBL_Price, ascending. The older path in Load stays as it is.

At import time, the newer wizard's preview lives only in Bind.DataSource, so I merge from there. The Merge comment still holds: removing the not-found prices from the copy leaves the grid's rows alone. The vendor comes from CWiz_PriceListObject.IDVendor for the newer wizard and from BreakManager.IDVendor for the older one, so I pick it up in a local variable before the updatePriceList call.

I could give both objects a shared interface or base class exposing Replace, Result, Certif and the vendor. That is cleaner, but it reaches into both wizard classes. Instead I declare the data object as Object, branch with TypeOf where the two differ, and let late binding handle Replace, Result and Certif. This relies on Option Strict being off in this file, which still needs a check. It also requires CWiz_PriceListObject to expose those three members with compatible types, which needs a look too. If either is missing, the failure only shows at run time.

A test should cover the newer wizard. Arriving on the page should show the getPreviewDTS rows sorted by part number, and the label should follow Replace. Going back, changing an earlier page and returning should rebuild the preview. The import should call updatePriceList with the object's IDVendor and leave the grid untouched after not-found prices are stripped. The older wizard should still preview on Load, drop invalid prices and import with the break manager's vendor.